The market capitalization window misbehaves in two cases. After it shows the error message and closes during setup, it still goes on to wire up the web service handler. Pressing View with no exchange selected still sends a request. Both cases should stop quietly.

In the constructor-side setup, when the check fails, the code shows message27 in a MessageBox and calls this.Close(). It then falls through and subscribes wss_getMarketCapitalizationCompleted to wss.getMarketCapitalizationCompleted, plus whatever setup follows. That means a closing form still hooks into the service. If wss is the thing that failed, it may even throw. An early return right after Close is the smallest fix, and it keeps the error message and the close exactly as they are.

In the View handler, the code disables btnView, resets fgcMarketCapitalization.Rows to 1 and builds a request from cmbExchange.SelectedItem. With nothing selected, that probably dereferences null or sends a bad request. The button then stays disabled, because the reply handler is what re-enables it. So the null check has to come before btnView.Enabled is set to false, or the button would lock up. The Enter path in the exchange list probably reaches the same handler, and it still needs a look. A test should press View with no selection and confirm no request is made and the button stays enabled.